Under Mono, a grid inside a window resized by RidimensionamentoForm does not fit its columns to the data it gets once bound. In A131, after a customer is clicked, the delivery note's "Visualizza Documento" button column stays narrower than its text. Columns should size to the bound rows, as they do on Windows.

RidimensionamentoForm walks the controls recursively in MemorizzaControlli. For each one it stores the starting bounds, scaled by the factor, along with the font size, so the form can rescale everything later. Nothing in that walk re-lays out a DataGridView after its DataSource is filled. Under Mono, columns in DisplayedCells mode seem to keep the widths they got before binding. A column such as the delivery note's button column therefore does not grow to fit the text in its rows. On Windows the grid sizes itself on binding, so the fix should only apply when Type.GetType("Mono.Runtime") is present.

During the walk, I attach a DataBindingComplete handler to each DataGridView that calls PerformLayout. This catches every binding, including rebinding when a different customer is clicked, and it needs no change to the individual forms. The handler is added once per grid, during the walk. The routes test should set up a customer with a delivery note for A131, click it, and check that the "Visualizza Documento" button is at least as wide as its text.